Tidy up P4Service. The method that lists files pending in a changelist declares a local depot path it never reads, and it stores the query result in a temporary only to return it on the next line. Remove this dead weight so the method reads directly, and keep its results exactly the same.

The method runs a tagged fstat for the changelist over the whole depot path and requests only depotFile, clientFile and action. It keeps the entries that have a depotFile, sorts them ordinally by that key and maps each one to a (Path, Bytes) tuple, with the size read from the local file inside a try/catch. The lambda sets `depot` from the depotFile field and never uses it; ordering reads `t["depotFile"]` directly. The finished list goes into `pending`, and the next statement just returns it. I am returning the query expression directly and dropping the unused `depot`. Filtering, ordering, size lookup and the swallowed exceptions all stay as they are.

This is purely cosmetic, so no behaviour changes. The same cleanup fits elsewhere in the class: an fstat task that gets awaited on the very next line, and a `seen` counter next to the progress sampling that probably goes unused, which I still need to confirm. A test over the pending-file list, checking ordinal order and the zero size for missing local files, would pass unchanged.